When an existing object type is edited and saved, the name is set to the bare text box value, dropping the package prefix that newly created types carry. A package chosen in the dropdown is also ignored. Saving an edit should keep the "Package.Name" form and move the type into the selected package.

Right now, when the control is not read-only and NameChangeAllowed is true, the save path sets _objType.Name directly from _textBoxName.Text. The comment says so itself: CreateObjType prepends "Package." to the name, but this path does not. So editing a type leaves an unqualified name that is inconsistent with freshly created ones. The package dropdown is also ignored here, so changing the package has no effect on an existing type.

I'll build the name the same way creation does, from _dropDownListPackages.SelectedValue plus "." plus the text box value. Then, only when _objType.Package.Name differs from the selected value, I'll call MoveToPackage with the package that this.Repository.GetPackageByName returns. That keeps the move a no-op for the common case. I still need to check whether MoveToPackage expects the name set before or after the move, and what GetPackageByName returns for an unknown name. A test should confirm that an edit keeps the "Package.Name" form and that picking another package relocates the type.